The particle, life-icon and game-mode names have been tidied elsewhere in the project. The star-list fields are now created with a differently named particle type, and the first game mode is referred to as `GameMode.Normal`. This file still builds sparks with the old particle type and still checks the old first-mode name, so it no longer agrees with the rest of the code. Bring it into line so the project builds again. Every particle burst, trail and slide effect, and the extra-life counting rule, must behave exactly as before.

This file pushes particles into the `Star` list in several places. There are two boss bursts around the player's centre. One is a fixed 30 particles. The other is 30 plus an amount scaled by `Man.Star_Count_Max`. Each burst sets `Boss` and `Render` on the newest entry. Collecting a heart spawns a ring of 16 yellow glows at 22.5 degree steps. The running trail emits one particle when `Star_Count_Max >= 0` and a scattered cluster otherwise. While `Man.Slide` counts down, red glow sparks come off the feet. All of these call `new Spark(...)` with a texture, a position, a velocity and a colour.

The problem is that the project initialises `Star` as a list of the renamed particle type now. Adding a `Spark` to it no longer fits. The heart-collection branch also decrements `Man.Collect` only when `Mode == GameMode.Mode_1`. The highscore code already treats `GameMode.Normal` as the first mode and wraps back to it, so the old name is stale here. Every one of these spots has to move to the current names, or the file won't compile against the rest of the project.

I'll do a plain rename at each call site and not add a shim. A `using` alias, or keeping a thin `Spark` subclass, would make this file compile. But it would leave two names for one concept, and the rest of the project has already moved fully: the boss file and both list initialisations use the new type. Mixing names would just defer the cleanup. The constructor takes the same four arguments in the same order, so no argument or expression needs to change. The random angles, the `MyMath.Lerp` speed ranges and the `Builder.View_Y` offsets should all be carried over exactly.

One thing I still need to confirm is that the renamed particle class exposes `Boss` and `Render` fields. The boss bursts write to both straight after each `Add`. I also need to confirm that `GameMode.Normal` means what `Mode_1` meant. The highscore tables index by `(int)Track_Name * 3 + (int)Mode` and label index 0 as "NORMAL", which suggests Normal is the first value. If the enum order shifted, though, the extra-life rule would quietly move to a different mode. I'll check the enum declaration directly rather than assume. The rest of that condition stays as it is: `!Song_Complete` and `Man.Lives < 20`.

Other places may still refer to the old names: the heart, obstacle, effects and letter types, and any other `Spark` constructions. Those sit in other files and probably need the same treatment. A project-wide search for `Spark` and `Mode_1` will show whether anything is left. I should also look at whether any code switches on or compares game modes by the old identifiers.

A test should pin down three things. First, the project builds, with every `Star` addition accepted. Second, behaviour is unchanged: collecting a heart still adds exactly 16 particles, and a boss burst still adds 30 particles, each flagged `Boss` and `Render`. Third, `Man.Collect` drops on heart pickup in Normal mode while lives are under 20 and the song isn't complete, and does not drop in the other modes.